Running the report before the data has been prepared makes the form throw an invalid cast error, because the grid does not yet hold a table. Running the report at that point should do nothing quietly rather than crash.

Right now the report handler calls filterControl1.ApplyFilter() and then hard-casts gridControl1.DataSource to DataTable. A comment admits that this only holds once the prepare step has run. If the user triggers the report first, DataSource is probably null or some other object, and an object of another type makes the cast throw. A null would pass the cast, and new DataView(null) on the next line would not fail either. Nothing in the report path checks whether preparation happened.

I'll switch to an `as` cast and return early when the result is null. That one check covers an unset source and a source of the wrong type. It is simpler than tracking a separate "prepared" flag, which could drift out of step with the grid. I'll leave ApplyFilter running before the check, as it does now. A test should run the report on a fresh form and expect no exception and no viewer, then run it after the prepare step and expect the filtered rows.